Officer perk descriptions sometimes show long floating-point tails, such as 24.999999999999996 instead of 25, for the infantry damage and vehicle health percentages. The displayed bonus should be a clean, readable percentage, because the current output looks broken to players.

In OfficerDescription, the infantry-damage case and the TINCAN case turn a multiplier into a percentage as (factor - 1.0) * 100.0 and call ToString() on the double directly. Multipliers like 1.1 or 1.15 are not exact in binary floating point, so the subtraction and multiplication leave representation error, and ToString prints it. I round the computed value to two decimals with System.Math.Round before formatting. That removes the noise and still keeps real fractional perks such as 12.5. The right-to-left reversal path is untouched and just gets cleaner text. ToString still follows the current culture, as the existing comment says.

The results screen has the same problem with op_value, and I fix it by rounding to a whole number with Mathf.Round. Its value check changes from > 0 to != 0. A test should check that factors such as 1.1 and 1.25 display as 10 and 25, and that a factor of 1.0 shows 0.